The node-instantiation methods on the function proxy classes return the new node with an extra cast through object before the `as N` conversion. The cast is noise: it hides the real conversion being done and probably trips redundant-cast diagnostics across many near-identical methods. The methods should return the instance converted straight to N, behaving exactly as now: the typed node is returned when it matches N and null otherwise.

Each of these methods builds a concrete SyncObjectFunctionProxy_003A or SyncObjectFunctionProxy_003B with the right type arguments, stores it in TypedNodeInstance, and returns `(object)instance as N`. The comment above the first occurrence says the detour through object exists because the compiler cannot convert the concrete node type to the open generic N. I think that is no longer needed here. With N constrained to a node base type, C# allows an explicit conversion from the constraint's class to the type parameter, so `instance as N` should compile on its own. Boxing is not the issue, since these are reference types. The object step only adds clutter.

I am choosing a direct `as N` rather than a hard `(N)` cast because the current contract returns null on mismatch rather than throwing. Keeping `as` means a caller asking for an unrelated N still gets null. The same pattern repeats for every arity of both proxy families, and likely in other proxy files too, so every occurrence needs the same edit. The comment in the first method now describes a cast that is gone, so it probably needs rewording or removal. Even if some N's constraint does not reach the proxy's base, compilation will not fail, since `as` is allowed whenever N is an open type. Tests should check that the returned node is the same object as TypedNodeInstance when N matches, and that null comes back otherwise.